In the cashier log, filtering by line type (for example 找钱 or 清除) shows only the matching lines, or nothing at all for 清除. Users need to see every line of each receipt that holds a line of that type. Receipts made only of cleared lines must also still appear.

In the "type" case of the condition builder, a receipt-level condition is built first. It is an exists subquery over the receipt's lines, matching s1.type like '%value%' and tied by posid and receipt. An if/else that runs right after it then overwrites that condition. For 清除 it filters sell_waste_day.region against the value, which looks like the wrong column and probably matches no rows. For any other value it filters sell_waste_day.type like the value, so only the matching lines come back and the rest of the receipt, such as its 付款 line, is dropped. As a result the exists condition is dead code.

I am deleting the overriding block so that the exists condition stands. I am not fixing the region branch, because the receipt-level match already handles 清除 correctly. A test should insert a cleared-only receipt and then check two things. Querying 找钱 must return both 0001 付款 and 0001 找钱. Querying 清除 must return just 0006 清除.